The pop-up message line (CWGame.MessageText, used for results, purchases and refusals) is set up over and over by several scene-wiring parts, each with a null guard and each building the label template in its own way. It should be built once, uniformly, so every part can rely on it.

Right now the message line is wired in several places. The fight wiring, the online wiring, the stores, the saves and the editor each check whether CWGame.g_PopMessage and its m_kPrefabInfo are null, and whichever runs first makes them. Some go through an Asset or Template helper. Others call EngineHost.CreateAsset and add the UILabel by hand. Which copy actually builds the line depends on the call order, and the guards hide that. Any new part would have to copy the same block again.

I'll build it once in the scene setup, after GameObj and UiRoot are assigned and before the Wire* calls. It goes under the UI root as "PopMessage" with a CWPopMessage, and its template is a "MessageLine" asset carrying a UILabel. I'll drop the per-part blocks, since every part needs the line and none should own it. The Asset helper moves next to Root and Child. Template looks like the same idea under another name, so the online wiring should switch its Template calls to Asset, and whatever defines Template still needs a look. A test should check that after setup the UI root has exactly one PopMessage child with a UILabel template, whatever order the parts are wired in.